The tutorial test and the boss tests each carry their own copy of the steps that move the stage's finish gate onto the robot and wait for the boss arena to start playing. The two copies already wait on different conditions. Both suites should reach the arena the same way, with one definition, so that a change to the arena's entry is made in one place and the suites don't quietly drift apart.

In the tutorial test, after StartGame, the code fetches the first RoadSegment from lastSegmentPool, moves its WinTrigger to the player's position, and then runs frames until the active scene's buildIndex is 4 and GameController.instance IsPlaying. The boss tests do the same jump but wait with Playing("Boss_Prefab"). So the two suites wait on different conditions, one by scene index and one by scene name. The index is brittle, because reordering the build settings would break the tutorial test while the boss tests kept passing.

I'll move this into a protected static helper on TestBase that returns GameController.instance once the arena plays. Both call sites then shrink to a single assignment. The helper waits on the scene name "Boss_Prefab" rather than on index 4, since a name states the intent and doesn't depend on build order. I write that check inline instead of calling BossTests' Playing, which probably lives in that class alone. I keep the game reference taken after the wait, because the scene load probably replaces GameController.instance, and a reference taken earlier would point at the old one. The existing tutorial and boss tests should still reach the arena and keep passing.